The snapshot viewer and tile cache have small readability problems. One coroutine uses a fully qualified return type. The zoom-level code sets up a local that is used only once. A dictionary loop calls each entry "key" and then reads `.Key`. Cell sizes go by the vague name `cell`, and some conditions carry redundant parentheses. Tidy these up with no change in behaviour, so the map code is easier to read and review.

This is a cleanup pass that must not change behaviour. In the viewer, `KeepCursorFree` spells out `System.Collections.IEnumerator`. I can shorten it to `IEnumerator`, as long as `System.Collections` is imported in that file; that needs a quick check. In the status refresh, `overviewWidth` and `overviewHeight` are declared, but only the width feeds `worldWidth` and the height is never read. So `worldWidth` can be computed straight from `overviewTexture.width / pixelsPerUnit` with the same result. The loop that deactivates tiles iterates `tileImages` as `key`, which makes `key.Key` and `key.Value` confusing, so I rename the loop variable to `entry`.

In the tile cache, `cell` stands for a level's world size. That collides in meaning with the `cell.Url` and `cell.Key` objects used further down, so I rename it to `cellSize` in both range computations. I also drop the redundant parentheses in the manifest check and the empty-hash condition. Operator precedence keeps the logic the same, especially the negation, which still wraps the whole conjunction. No new test is needed; existing behaviour for tile visibility and manifest handling should stay the same.